When a horizontal row bet is placed in the Triple JP game, the lower-limit check looks only at the first cell of the row. If any other cell would end up below the minimum, it slips through. Every cell in the row should be checked.

In CheckBetLimit, the loop over the row's cells returns on its very first pass. If that cell fails the lower-limit test, it shows the "Lower Limit is" message box and returns Globals.m_trippleMinLimit. Otherwise it returns TrippleJPMainScript.chipSelected right away, so later cells are never looked at. The trailing return 0 is reached only when there are no cells. The fix is to let the loop run to the end. The early return for the minimum stays as it is, and chipSelected is returned only after every cell has passed. I update the summary comment to match.

Since the loop returns on the first failing cell, the message box still shows only once. One side effect is that a row with no cells now returns chipSelected instead of 0. I should check whether callers ever pass an empty row, and whether they treat 0 as "place nothing". Tests should cover three rows. In the first, cell one is fine but a later cell would stay below the minimum, and the result must be m_trippleMinLimit. In the second, every cell is fine, and the result must be chipSelected. In the third, only the first cell would stay below, and the result must still be the minimum.